The xLua wrapper classes pass bare stack indices such as -4, -3, -2 and -1 to RegisterFunc and RegisterObject. The meaning of each slot is explained only in scattered comments. It is easy to aim a registration at the wrong table, and a reader cannot tell what a call targets without knowing the stack layout. The registration calls should state their target table by name, and their behaviour should stay exactly the same.

Today this wrapper registers its five static fill functions (FillHorizontal through FillRadial360) with index -4. A comment explains that -4 is the class table BeginClassRegister leaves on the stack. Other wrappers rely on the same convention: -3 for the method table from BeginObjectRegister, -2 for getters and -1 for setters. Every call site repeats these magic numbers, so a slip such as -3 in place of -2 compiles and silently registers into the wrong table. I want named constants on Utils (CLS_IDX, METHOD_IDX, GETTER_IDX, SETTER_IDX) holding exactly those values. Generated wrappers then read as intent, not arithmetic. I am not changing the RegisterFunc signature or adding per-table helper methods, because that would ripple through every caller and the generator for no behavioural gain.

Every wrapper file has to switch over, including RegisterObject calls for enum values, and the code generator templates probably need the same change so regenerated files keep the names. The values must stay -4, -3, -2 and -1, because the Begin/End stack layout does not change. The calls still have to sit between Begin and End. A test should load a wrapped class and check that static functions, methods, getters and setters resolve from Lua as before.